In the undo buffer setup, the local variable names are swapped: the one named for tabs holds the line count, and the one named for lines holds the tab count. This misleads anyone reading or changing the code. The names should match what they hold, with no change in behavior.

When m_pUndo is null, this block sizes both m_pUndo and m_undoVal. It defaults one local to 1 and replaces it with lineArr.Length when lineArr is not null. It defaults a second local to 1 and replaces it with tabArr.Length when tabArr is not null. The trouble is that the first local is called tabArrLength and the second lineArrLength, so each name describes the other array. Both arrays get the product of the two, and since multiplication is commutative the sizes are correct. The defect is only in readability, but it invites future edits that pick the wrong value.

I am renaming them to lineCount and tabCount and writing the product as lineCount * tabCount. Swapping the assignments would also fix the mismatch, but that means touching logic for no reason. Renaming leaves the null defaults and the resulting array lengths exactly as they are. Both locals are declared inside this block, so nothing outside it needs to change. A test only needs to confirm that the buffer length is still the product of the two counts, including when either array is null.